The Purchase GST Register screen gets two things wrong. The IGST total box adds up the wrong grid column. In the layout the totals code assumes, that column holds the IGST taxable value, not the IGST tax. So the box shows taxable amounts under an IGST label. Double-clicking a row to open the purchase bill also sends the wrong cell as the key, so the drill-down does not land on the clicked invoice. Accountants use this register to check GST returns and to open bills, so the IGST total has to be the tax itself and double-click has to open the right invoice.

The totalling routine resets every box to 0. It then walks GV and sums fixed cell positions. Cells 8 and 9 go into a slab box, 10 into CGST, 11 into SGST, 12 into IGST and 20 into the grand total. In the layout these sums expect, column 12 is the IGST taxable value and 13 is the IGST tax amount. So txtTotIGST is really totalling taxable values. The fix is to read cell 13 for IGST and leave the other positions alone. The comment above the loop says cells 8 to 12 are read. I'll change it to name 8 to 11, 13 and 20, so it still warns that reordering the grid's columns moves figures between boxes.

A sturdier fix would look cells up by column name rather than index. That would touch every sum in this file, and the sibling register's TotalAmt_5 style routines use the same hard-coded indexes. I'll keep to a minimal index correction that matches them. That sibling file has the same 12-for-IGST mistake in three loops, and I'm correcting it to 13 alongside this one. The 5%, 12% and 18% boxes stay reset but unsummed, and an empty grid still leaves every box at 0.

For the drill-down, the double-click handler passes Cells[2] to datatransfer_drildown with the "Purno" field name. Column 3 holds the invoice number, which the lookup needs, so I'll pass Cells[3]. Double-clicking the header still gives RowIndex -1 and is still caught and reported. A test should run the register over known purchase bills and check the IGST box against the summed IGST tax, not the taxable. It should also double-click a row and confirm the purchase screen opens that same bill number. The lookup on the other side uses a ListView selection that, probably on Mono, needs its handle created before selecting, and that is being handled there.